The internal icon-loading helper is misspelled as "ExtracImageFromFile", and a region label in the action item class reads "impplemetation". These typos make the code harder to search and read. The helper should be correctly spelled everywhere it is called, with no change in behavior.

Today the icon getter in AmActionItem builds the path of an "icon.png" next to the template file. It returns null if that file does not exist, and otherwise passes the path to AmIconUtilities.ExtracImageFromFile. The helper name drops a "t", so anyone grepping for "Extract" misses it. Since it is internal, renaming it to ExtractImageFromFile is cheap, and I am fixing the spelling rather than adding a forwarding alias that would keep the typo alive. Every caller has to be updated, including the icon factory that wraps the result in a new AmIcon. Other call sites probably exist and need a search. While in this method I am also renaming the local variable originalIcon to iconPath, because it holds a path, not an icon. I am correcting the region label to "IParent implementation".

Nothing functional changes. The null check on file existence stays, and so does the documented behavior that the template must not be null. The helper still copies the image so the file is not held open. A successful build is the main check. An existing icon-loading test, if there is one, should still return an image when icon.png exists and null when it is missing.